The puzzle-loading code in LayoutParser is confusing to read. ParseAllPuzzles takes a parameter named levelXmlString and is documented as parsing an XML string, but it actually receives a Resources path and loads a TextAsset from it. Local variables carry a member-style "m_" prefix, a pack is called "puzzle", and a node list has a stray "1" suffix. Please make the names and documentation match what the code really does, with no behaviour change.

ParseAllPuzzles passes its argument straight to Resources.Load as the resource path, returns null when no TextAsset comes back, and otherwise hands the asset's text to ParsePuzzleLevels. The name levelXmlString and its doc comment make callers think they should pass raw XML, which would quietly produce null. I rename the parameter to resourcePath and rewrite the summary and param tags to say it is a path inside Resources. Renaming a parameter in C# does not break positional callers, but anything using named arguments (levelXmlString:) would need updating, so I should search the project for that.

The local m_puzzleData looks like a field, and there is a real static field, m_puzzleLocalPath, right above it, so I drop the prefix and call it puzzleData. The PuzzlePack being built is named puzzle, which clashes conceptually with the Puzzle type inside it, so I call it pack. In ParsePuzzleLevels the variable levelNodeList1 has a "1" suffix that means nothing, since there is only one list, so it becomes levelNodeList.

These are pure renames: the Resources.Load call, the null check, the AddLevel call, the "puzzle" tag lookup and the try/catch all stay as they are. I keep the existing behaviour where failed puzzles are skipped and later ones shift down an index; that is out of scope. A test only needs to confirm that loading a known resource path still yields the same puzzle count, and that a missing path still returns null.